The customer presenter refers to enum members that no longer match the current definitions. These are the custom-attribute types ComboBox and RadioButton and the country value RO. Because of this the presenter is out of step with the renamed enums. It needs to use the current names so that it builds and keeps its behaviour: the unspecified-value check for list-style attributes, and the Romanian "RO" code handling.

The presenter looks at each field that has no default value and an AttributeID. It checks the attribute's CustomAttributeType against ComboBox or RadioButton, and for those types it compares the entity's ICustomAttributeValue with UnspecifiedID. Later, when DefaultCountry equals Country.RO, it checks whether the code is "RO". Across the presenters, the enums have been renamed. Other files now use CustomAttributeType.List and Hierarchy in place of Combo/Tree and ComboBox variants, so ComboBox and RadioButton probably no longer exist. Country.RO is probably now Country.Romania.

I map ComboBox to List and RadioButton to Hierarchy. That follows the mapping used in the operations and configuration presenters, rather than trying to keep aliases on the enums. The mapping is inferred, so I still need to check that Hierarchy attributes carry an UnspecifiedID and store an int in caValue.Value. If they don't, the cast fails. Tests should cover three things: a List attribute whose value equals UnspecifiedID gets treated as empty, the same holds for a Hierarchy attribute, and with a Romanian default country the "RO" code is still handled as before.